The restraint tests claim more than they prove. The delete test inserts its own NN100 row, then checks that deleting cancels it. It never shows that saving with the fee box ticked orders NN100 in the first place. The shared fixture probably lacks the patient master and insurance rows that a fee order needs. The record-list test's name promises a release check that it should not claim. The print-signature test has only one monitoring row, so it cannot tell the right record's signature from another's. I want tests that pin down what the form really does.

Today the delete test opens the restraint form and saves a new record with the fee box left alone. It then writes a psysingletherapy row by hand with ps_gubun 'NN100', ps_jyauto 0 and ps_etc2 set to the new rr_auto, and checks that btnDelete_Click flags the record and cancels that row. So the cancel path is covered against data the test invented. Nothing shows that the save path writes an NN100 order, or which ps_saup and ps_jyauto it gets. I want the save to produce the row itself. I tick chkSugaBool before SaveNew and untick it afterwards, so the later steps run as before. Then I look up ps_jyauto for the NN100 row with ps_saup '01' and ps_etc2 equal to the record's auto. I assert that it is greater than zero, which shows a real order link and not the placeholder 0 the old hand-written row used.

The fee path probably reads more patient data than the fixture holds now. The setup loop fills it, ich and bsh, but not the patient master or insurance tables. I add a wj row per patient with chart, name, birthday 19800101 and sex, and a bh row with yuhyung '01' and chymd 20200101. Whether the order code needs both still needs a look. Adding them to the shared setup keeps each test from building its own copy. The birthday matches the it row, so the age check in the stored-record test still expects "46".

I could keep the hand-inserted row and add a second test only for saving. But then the cancel would still run against a row with ps_jyauto 0, which the real save would probably never write. Testing save and delete in one flow checks that delete cancels exactly what save made. So the test gets a new name, SaveWithFee_OrdersNN100_AndDelete_FlagsRecordAndCancelsIt.

The record-list test is named RecordList_ListsPeriod_HandsPickOn_AndReleasesChecked. The release step shows frmRestRaintASRelease modally, and that dialog is being wrapped in a Using block in frmRestraintList. A test that cannot answer a modal dialog cannot honestly say it covers release. I rename the test to RecordList_ListsPeriod_AndHandsPickOn, so it claims only the listing and the hand-off. If the release is still wanted under test, it needs its own way through the dialog, and that should be checked separately.

The print-signature test has a similar gap. With only the record's own monitoring rows in the table, a query that forgets to filter on rrm_rrauto would still pass. I insert a restraintmonitoring row for rrm_rrauto 9, with an empty rrm_writersign and rrm_dc '0', before saving. The print lookup then has to pick the saved record's signature over this unrelated row. One thing to confirm is that auto 9 cannot clash with the auto the save assigns in a fresh test database.

What the tests should pin down: saving with the fee box ticked writes an NN100 row under saup '01' with a nonzero ps_jyauto, keyed by rr_auto in ps_etc2. Deleting sets rr_dc to "1" and cancels that same order. The list test claims only listing and hand-off. The print finds its own signature even when another record's monitoring row is in the table.